When converting old 2.0 filters, a filter can end up in the wrong folder. Its tree marker is found by a loose substring match on the path. A filter named "A" can pick up the marker for "AA.f", or one where "A.f" appears only inside a directory name. Each filter should land in the folder of the marker whose file name is exactly "<name>.f".

Right now the converter looks up filterTreePath with FirstOrDefault over filterTreeMarkers, using x.Contains(oldFilter.Name + ".f"). That matches anywhere in the string. A marker like ".../BigA.f" satisfies the lookup for a filter named "A". So does ".../A.foo" or a directory segment such as "A.files/...", because "A.f" appears in it. Since it takes the first hit, the choice depends on marker order. A filter can silently be saved under another filter's folder. If no marker matched, it would go to the root instead.

I'll compare Path.GetFileName(x) to oldFilter.Name + ".f" exactly. This keeps FirstOrDefault and the null fallback to the root folder. An EndsWith check would still accept "BigA.f", which is why I'm not using it. The comparison is ordinal and case-sensitive, as before. Names that differ only in case still do not match, which is probably acceptable but worth a look. A test should cover "A" alongside markers "BigA.f" and "A.f" in different folders, and a marker whose directory contains "A.f". It should also check that a filter with no matching marker still goes to the root.